The stockpile overview browser needs to follow the reworked set of record-dialog results that the other browsers now use. The old outcomes it checks for (separate save, undo, new, delete and abort results) no longer exist. The screen must again respond correctly when the product dialog closes. After a delete, the list refreshes with nothing focused. After an insert, the new product is focused. After an edit, or when another user changed the record, the current product stays focused. Opening several rows in turn stops when a dialog is closed without saving.

The overview opens `ProductDialogHandler.InvokeDialog` and branches on the old result values. `Delete` refills the grid and clears focus. `Save` and `Undo` refill and restore focus to `mId`. `New` refills, takes `handler.ProductId` as the new `Id` and focuses it. `OnRecOpenMultiCommand` seeds its loop with `New` so the loop runs at least once. It keeps walking visible rows until a dialog returns `Abort` or the rows run out. The enum has now been reduced to outcomes such as `Success`, `Changed`, `Deleted`, `Aborted`, `Cancelled` and `Initial`, and the product browser already uses them. None of the old names this file relies on survive.

The awkward part is that insert and edit both report `Success` now, so the result alone no longer says whether a new product exists. The handler still exposes `ProductId`. A save that ends on a product other than the `id` I passed in must have created one. So I use a guarded `case RecResults.Success when handler.ProductId != id` for the insert path. It has to sit above the plain `Success` case, which keeps the refill-and-restore-focus behaviour. I considered asking the handler whether it inserted, but that needs a new member on the handler. Comparing ids uses what is already there. `Changed`, the concurrency outcome, gets the same refill-and-refocus treatment as a normal save, so the user sees the newer data. That matches how the product browser reloads on `Changed`. `Deleted` keeps its old branch. I will add a short comment above the switch so the mapping is clear to the next reader.

In the multi-open loop, the seed becomes `Initial` because it is only a "not yet aborted" placeholder. The stop condition becomes `Aborted`. The comment needs rewording to match.

Using the product UI and stockpile namespaces probably brings a second `ChangeLog` into scope. I fully qualify `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog` at the one call site rather than adding an alias. That is the same form the delivery note browser uses.

A test should pin down five things. Deleting clears focus. Inserting a product focuses the new `ProductId`. Editing keeps the same row focused. A `Changed` result refreshes without losing focus. In multi-open, closing one dialog without saving ends the walk, while saving moves on to the next visible row.